The step that maps the `rapor` login into each database drops the user and then creates it. In a database where no `rapor` user exists yet, the drop raises an error, so a fresh setup reports errors. Setup should create the user and grant read access cleanly whether or not the user already exists.

Today the cursor loops over the databases and builds a dynamic statement for each one: 'use' the database, DROP USER [rapor], CREATE USER [rapor] FOR LOGIN [rapor], then sp_addrolemember for db_datareader. The whole thing runs through sp_executesql and is sent via SQLCalistir. On any database that never had the user, DROP USER fails. The comment says the create still runs afterwards, but the error still surfaces. SQLCalistir probably treats it as a failure, and it makes logs noisy either way. The fix is to make the drop conditional by wrapping it in IF DATABASE_PRINCIPAL_ID('rapor') IS NOT NULL. I prefer this to DROP USER IF EXISTS because that syntax needs a newer SQL Server, and the installer may run against older instances. Because the check sits inside the dynamic string, the name needs doubled quotes, ''rapor''. I also need to update the comment so it no longer claims the drop can fail harmlessly.

One edge case remains. DATABASE_PRINCIPAL_ID also returns a value for roles, so a role named rapor would still make DROP USER fail. That seems unlikely. A test should cover two databases. In one without the user, no error should appear and the user should end up in db_datareader. In one with an existing user, the user should be replaced cleanly.